The quantification form still sets the result grid's number format by assigning to an indexed format property. The result grid's format setting is becoming an ordinary call that takes the format string as its last argument. This form must follow so the project builds and results still show four decimals.

In two places this form disposes any old result grid, creates a new frmResultGrid and then assigns "0.0000" to g_frmResultGrid.format(1, n, g_resgridrow, g_resgridcol). The other forms that build a result grid are moving to g_frmResultGrid.set_format with the same four indices and the format string appended. So the grid's formatting entry point is probably changing from a parameterized property to a method, and my assignments here would no longer compile or would no longer match. I will switch both sites to set_format and keep everything else as it is. I considered keeping a property wrapper on the grid, but one call form across all forms is simpler.

The risk is argument order. The first two values (1, 4 in one handler and 1, 3 in the other) and g_resgridrow and g_resgridcol must stay in the same positions, with "0.0000" moved to the end. I still need to check set_format's signature and look for any remaining format(...) = assignments in the project. A test should open the result grid after each of these two computations and confirm that the same cell range shows four decimal places, as it did before.